The near-borders view in the CIM/SMGS consignment viewer breaks when a joint has a railway SMGS code that has no entry in the reference data. Loading the rows throws instead of showing them. Unknown codes should just leave the short name blank so the list still displays.

Before returning model.Joints, the method fills in RailwaySmgsShortName for every joint that has a non-empty RailwaySmgsCode and no name yet. It does this by calling Profile.NsiStorage.SmgsRailway.FindByAdmin(code).FirstOrDefault() and reading ShortName from the result. When the code matches nothing, FirstOrDefault returns null, and reading ShortName throws a null reference exception. That stops the whole row set from being returned. The comment above the loop even states this.

The smallest fix is a null-conditional read, so an unmatched code assigns null. The name stays unset, which is the same state it was in before, and the other joints are still filled in. I could instead skip the assignment or substitute a placeholder, but null fits the existing "name missing" meaning best. The outer check also still sees null, so a later call will try the lookup again. I'll also reword the comment. A test should use one joint with a known code and one with an unknown code, and assert that no exception is thrown, the known joint gets its short name, and the unknown joint keeps a null name.